The handlers that report progress and errors to clients have drifted apart. Each uses its own set of status values: Info, InProgress, Success, Error, BuildError, and nested BackEndState values such as Update, Done and Angry. They also use operation-type names that no longer fit, such as a plain Unlock, UnblockPin, or None for cancel, and inconsistent card-type names. Clients see no predictable set of states, and the code no longer lines up with the shared status and operation definitions. Every handler, the self-service unlock handler included, should report through one common vocabulary.

The self-service unlock handler does three things. It sets up back-end CMS data with BackEndOpType.Unlock. It sends two progress callbacks through _callbackWrapper.SelfServiceClientUpdate, both marked StatusType.Info. It returns a StatusType.Success result once the unlock finishes. Each failure path throws a CmsProcessException with StatusType.Error: no authentication certificate, an empty encoded certificate, a failed card-details lookup, a zero SmartCardDevicesId, a missing SoPin, and a failed UnblockUserPin call. It picks its PIN-unblock branch by checking CardType.Piv.

The sibling handlers have the same problem in different forms. The cancel handler passes BackEndOpType.None and builds statuses from nested StatusType.BackEndState.Update, Done and Angry values. The renew handler mixes BuildError, InProgress and Success, and checks CardType.Series9 to pick a 2048-bit key size. The RA unblock handler uses UnblockPin with Info, Success and Error. The shared definitions are being reduced to a small, uniform set: INPROGRESS, SUCCESS and ERROR for status, PIV for card type, and named operations such as SelfUnlock, RaUnlock and CancelCard. Every call site has to follow, or the build breaks.

In this file the mapping is simple. Both "Info" progress messages become INPROGRESS, because they announce work under way rather than a neutral notice. The final result becomes SUCCESS. Every thrown error becomes ERROR, and the message constants stay as they are: ERR1004, ERR1009 and ERR1010. The operation type becomes SelfUnlock, which separates this client-driven flow from the RA-driven unblock that now uses RaUnlock. That split is why I don't collapse both flows into one generic "unlock" value. The back end probably needs to tell them apart for auditing or state tracking. The card-type check moves to CardType.PIV, which is a rename of the same concept.

One alternative is to keep the old enum members as aliases next to the new ones. That would keep old names like Info and BackEndState.Angry alive, and they are exactly the inconsistency I'm trying to remove. Changing the call sites directly is cleaner, and the compiler will point out any I miss.

Some things still need checking. Whatever consumes these statuses probably switches on the old values or their string forms: the self-service client, the hub callbacks, any serialization. That code has to recognise the new names. Dropping the nested BackEndState values may change what the cancel flow's client expects. I also need to confirm that the old Info became INPROGRESS everywhere, and was not sometimes mapped to something else. In the renew handler, the Series9 check turns into a PIV check. That changes which cards get a 2048-bit key, so someone needs to confirm it is intended and not a slip. The other files not yet touched need the same treatment.

Tests should pin down the following. A successful self-service unlock produces two INPROGRESS callbacks and returns a SUCCESS status carrying "Unlock Completed Successfully". Each failure path (null certificate, empty encoding, failed card lookup, zero SmartCardDevicesId, missing SoPin, failed unblock) throws a CmsProcessException with ERROR and the matching error constant. A PIV card takes the SoPin/PUK byte branch. SetupBackEndCmsData also receives SelfUnlock, not the RA operation type.